LorsaZa keeps its own copies of IExceptionLogger and of the CabinetInfo, HostInfo, StorageItemInfo and echoing-service fault types. The ZentaNor client contracts library already defines these same types. LorsaZa should use the shared definitions, so that the application, add-in and client all agree on one contract.

Today the interfaces file under ZentaNor.LorsaZa.Common.Interfaces declares IExceptionLogger with a single Log(Exception) method. The models file declares empty CabinetInfo, HostInfo and StorageItemInfo classes, plus EchoingServiceFault and EchoingServiceRestResponseFault. The client contracts library under ZentaNor.Client.Common.Contracts defines the same names. Keeping two copies lets them drift apart, and it produces ambiguous names wherever both namespaces are imported. I plan to delete the local definitions and point every consumer at the contracts types.

I could change each signature to use a fully qualified name. Per-file using aliases such as CabinetInfo = ZentaNor.Client.Common.Contracts.Models.CabinetInfo keep the code readable, though. They also avoid clashes with the remaining ZentaNor.LorsaZa.Common.Models imports, and they leave the method signatures untouched. This file keeps ISecurityProvider and the other interfaces. It only needs aliases for the three info types.

Every consumer needs an alias. That includes the Outlook add-in classes, the service contracts, the adapters, the fault handlers and the tests that mock IExceptionLogger. The WCF contracts put these types on the wire, so their shape matters. I should check that they serialize compatibly, and a build plus an existing fault-handling test would pin that down.